Several test classes that drive a real run of Episode1 each carry their own copy of the same setup: writing a save for a player who finished the tutorial, passing through the tavern into Episode1, pressing Continue, and running on while breaking obstacles, plus shorthands for the knight, his body, position, health, the level and the inventory. The copies have drifted apart: different temp folder names, some reset the reported scores and some don't, and only one can choose the level. I want this test file to use one common, consistent way of reaching a run, so a fix to that setup reaches every test.

Today this test class defines everything it needs to get the knight running. It has static shorthands for Knight, Body, KnightX, Health, Level and Inventory. StartEpisode1 builds a fresh SaveData in a new temp directory with the tutorial finished, places the given items after Inventory_Items.CharacterSlotCount, writes the save string and IntroShowed to PlayerPrefs, and starts the host. It waits for build index 3, reseeds UnityEngine.Random with Host.Seed, sets episode 1, loads scene 5 and waits for a visible "Continue" button. StartRun and ContinueRun click Continue and wait until the game is unpaused with timeScale at least 1. Tap presses and releases a key for one frame, and RunUntil steps frame by frame, tapping Space whenever destructableAhead is set.

The end-of-level tests and the movement tests hold near-identical copies of these helpers, and the copies already disagree. The end-of-level copy clears Social.ReportedScores, Social.ReportedProgress and PlayGamesPlatform.IncrementedAchievements and sets the current level. It does not reseed Random. The movement copy takes no items at all. The copy here reseeds Random but never sets the level or clears the reported scores. Each difference is a chance for a test to depend on leftover state without anyone noticing.

So I am putting one shared static class in the test project and bringing it in here with a `using static` directive, instead of leaving the copies side by side. The shared StartEpisode1 is a superset of what this file had. It keeps the Random.InitState(Host.Seed) line, which the chance-driven tests here rely on to repeat. It also adds the Social clearing and an explicit level, with an overload that defaults the level to 1. The prepare-window wait also checks that Level is not null, which is stricter than before. Since State() still reads Knight, KnightX, Health and Body, those shorthands have to be public on the shared class, and so do the run helpers this class keeps calling. I expect Tap and RunUntil to move there alongside StartRun. I still need to confirm they land with the same behaviour, Space on destructableAhead and the 40-second default, so no test here shifts.

There are some edge cases. This file used to leave the current level unset. The shared path now sets it to 1, which should match what the tests here assumed, but a test that counted on the tavern's own level choice would notice. The temp folder prefix changes from "melte-van-elements-" to a shared one. Nothing should depend on the name, because each run gets a fresh Guid. Names can collide: the end-of-level class keeps its own StartEpisode1 wrapper that passes its `level` field, and members declared in the class win over ones imported by `using static`. That is intended there, but nothing in this file may keep a same-named member by accident.

Along with this file, the end-of-level and movement test files drop their copies and import the same class. State() and Must stay in this file because they are specific to it. Any `using` directives that only served the removed helpers, such as System.IO, may become unused and should be checked.

No new test is needed for this. The existing tests in this class should pass unchanged and show that the shared helpers behave like the old local ones. Those tests reach the tavern and the prepare window, start the run, and produce the same seeded chances along the way. If a test that used to pass now fails on "the prepare window shows" or drifts in its random outcomes, then the shared setup differs in a way that matters.